The smart-card helper leaks reader connections. The periodic card-presence check opens a connection on every poll and never releases it. When a transmit fails during a card read, the code logs the error and then parses whatever the buffer holds anyway. Connections should always be released, and a failed transmit should end the read cleanly with a failure result.

The polling block runs under `_lockObj`. It builds a new `SCardReader` on `_context` every time, connects in shared mode, sets `IsCardInserted` from the status query, and then drops the reader without disconnecting or disposing it. Over many polls this probably piles up handles in the PC/SC layer. I'll wrap the reader in a `using` so it is disposed on every path, including the `else` branch where the connect fails. On success I'll also call `Disconnect` with `Leave`, so the card stays powered for other users of the shared connection. A `Reset` would be wrong here, since this is only a presence probe.

In the read method, a failed `Transmit` currently falls through into `ResponseApdu` and parses a buffer that is probably stale or empty. The transaction is already open at that point, so on failure I'll end it with `Leave`, disconnect with `Reset`, and return false, instead of only logging. Tests should check that a failed transmit returns false and never parses the buffer, and that repeated polls don't leave connections open.